The movement and pathfinding code for the box friend is hard to follow because several local variables have names that say nothing about what they hold: two dot products called `_dot` and `dot2`, a floor-coordinate vector called `_floor`, and a boolean called `flag` in the A* neighbour loop. Anyone tuning slope classification or the step-up/step-down search has to re-derive what each one means. I want these locals to have descriptive names so the slope checks, floor search and open/closed-list handling read clearly, with no change to how the character moves or finds paths.

The slope helpers compute `Vector3.Dot(slope_normal, up)` into `_dot` and, in the direction-aware version, `Vector3.Dot(slope_normal, move_dir)` into `dot2`. Both are compared against ±0.125f to pick a `SlopeType`. The two values mean quite different things, one against the transform's up and one against the movement direction, yet the names only hint at order. I'll call them `up_dot` and `dir_dot` so the nested branches (slope_down versus slope_up, floor_up versus floor_down) can be checked at a glance against what each dot product measures.

In the neighbour search and in the direct-move routine, `_floor` holds `FloorFunc(dest_floor.transform.position)`, the floor value of the candidate tile. It is compared with `current_floor_value.z`, copied into `search_value.z` to push the search further down the column, and passed into the `AStarItem` constructor. Sitting next to `dest_floor` and `current_floor_value`, the name `dest_floor_value` matches the existing naming and makes the comparisons read as "destination versus current". In the neighbour search it is declared and then set to `Vector3.zero` on a separate line; I'll fold that into one initialised declaration, the way the move routine already does it.

In the A* loop, `flag` starts true. It becomes false when the neighbour is already on the closed list, or already on the open list, where a cheaper G may update its parent and dir. When it is false the item is skipped. `should_continue` tells the reader that true means this item goes on to G/H scoring and insertion. Renaming is all I intend. The open-list update logic stays the same.

The code invites a larger cleanup. The column search loop with its 'S'-tile exceptions appears almost verbatim in both the neighbour search and the move routine, differing mainly in whether `obj` or `standingFloor` is the origin tile and in the move routine calling `MoveTo` where the neighbour search breaks. I could pull it into a shared helper. I'm deliberately not doing that here. Merging them risks subtly changing which tile is treated as the origin, and this pass should be obviously behaviour-preserving. Deduplication can come separately once the names make the two copies easy to compare.

The edge cases are mechanical. Every use of each old name must be renamed, including the second "one step up and forward" search loop in both routines and the `AStarItem` constructions after each loop. Otherwise the code won't compile, or an old variable could keep being used by mistake. I'll also check that the new names don't collide with any existing local or field in those methods. The `Debug.Log` calls in the slope classifier stay as they are. Elsewhere in the project similar clarity fixes go alongside: the misspelled `MagiclaPortalInRef` static and its callers, a listener named `RotationLister` that actually starts a lerp, and an arrow spawner method still called `CreateRotaterInstance`. Those need their references updated consistently too.

Since nothing should behave differently, a test should pin down outputs rather than names. Given a fixed set of tiles, the slope classifier should return the same `SlopeType` for normals just above and below ±0.125 on both axes. The neighbour search should return the same `AStarItem` tiles and floor values, including the 'S'-tile step-down and step-up cases. The A* path between two tiles should be identical, including when a node is reached again by a cheaper route.